The multi-level BOM demand list overstates requirements when a component shows up more than once, whether under several parents or through repeated passes. Each time it is met, its stock is subtracted again, and its full shortfall is pushed down to its own components again. So sub-components are asked for quantities that were already requested earlier. A sub-assembly whose demand is covered by stock can also still have its children expanded. The list should reflect true net requirements: stock counted once per item, and each extra unit of demand passed to lower levels once. Purchasing and production plans depend on this list.

Right now `BomListBuilder` handles each component the same way at every level. It takes the parent shortfall, multiplies it by usage and adds what is already listed for that id (`_yjz`, `_yjz1`, and so on) to get the total demand `_fyl`. It then subtracts the component's stock to get the shortfall that becomes the multiplier one level down, for example `_chaz = _fyl - _kcslz`. On the first encounter this is correct. On a second encounter `_fyl` already includes the earlier demand, so subtracting only stock passes the whole accumulated shortfall down again. The earlier portion was already expanded into the children the first time, so it gets counted twice.

The fix is to pass down only the increment that has not been passed before. Earlier demand has already been expanded, but only beyond what stock covered. So what has been "used up" is the larger of what is already listed and the stock on hand. I will compute each level's shortfall as `_fyl` minus `Math.Max(listed, stock)`. Take 3 already listed, stock 5 and a new total of 15. That gives 10, which matches the existing example. Now take 8 already listed and stock 5. The 3 units beyond stock were already sent down, so only the new increment goes through. I apply the same pattern to `_chaz`, `_chaz1`, `_chaz1z1` and `_cha11`, so every level agrees.

At the first level the incoming multiplier `_cha` comes from the parent itself. That parent may already have had part of its shortfall expanded earlier, namely `_yj - _kcsl` when that is positive. So I reduce `_cha` by `Math.Max(_yj - _kcsl, 0)` before scaling it by usage. I should check that `_yj` and `_kcsl` really are the parent's already-listed total and stock in the surrounding code, since the correction depends on that.

An alternative would be to subtract stock only on first encounter, tracked per id. That would need extra state. The max form gets the same result from values the loop already reads out of `list`, so it fits the existing structure.

Grandchild expansion is currently gated only by `_flagz1_bom == 1`. A component fully covered by stock still walks its sub-BOM and hands down a zero or negative multiplier, and that can lower totals already recorded for deeper ids. At that level I will also require `_fyl1 > _kcslz1`. The deeper levels keep their bom-flag-only gate, and their multipliers can still be zero or negative. That needs a separate look rather than being assumed harmless. The comments around `_fyl`, `_chaz` and the grandchild gate need rewording to match the new behaviour.

Tests should cover a component used by two parents with partial stock. Stock should be subtracted once, and the grandchildren should receive exactly the sum of the two increments. They should also cover a parent listed twice, so that the second pass adds only new demand. A mid-level item fully covered by stock should not expand its children. Finally, they should check the cases where listed is below, equal to and above stock, to pin down the max boundary.